The blue key elevator and vending machine checks in the world tests wait exactly 2 and 1 seconds and then check that the movement is over. Now that a click runs an extra frame, they should pass reliably rather than depending on frame timing.

The blue-key test clicks ObjBtnBokeyblue and sees moveKeyBlueElevator turn true. It then runs "wait 2" and asserts the flag is false again. The vending machine test clicks PrefabObjVendingMachine0 and runs "wait 1". It then expects ItemKeyRed's collider to stop being a trigger. Both waits sit exactly on the duration the game logic probably uses. Host.clickAt now runs two frames instead of one, so the click reports what it did. That probably moves where frames land against those marks. A wait that ends right on the boundary can then stop a frame short, depending on rounding in frame time.

I'll give each wait a small margin: 2.1 and 1.1. I won't tune the frame count or make the timers frame-exact, because the tests should check what happens after the movement, not its exact timing. The margin has to stay small, well under any next state change, so the tests still pin the moment the elevator stops and the key becomes solid.